The field-dispatch methods in the IdaDataContract message classes wrap the selector in a redundant extra pair of parentheses, `switch ((fieldId%10))`. This is noise that linters and style checks flag, and it is inconsistent with how the rest of the code is written. The selector should carry a single set of parentheses everywhere, and behaviour must stay exactly the same.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all bucket on the last digit with `switch ((fieldId%10))`. The inner parentheses add nothing, because the switch syntax already supplies one pair around the expression. The same pattern appears in many sibling classes in the namespace, with varied spacing such as `fieldId % 10` and `fieldId %10`. So this is a cleanup across the generated-style message classes, not just this file. I'll strip only the extra pair and keep each file's existing spacing and brace style, so the change stays small and easy to review.

I'm not touching other redundant parentheses, such as `if ((fieldId == ...))` or `case ((int)(10958545 % 10))`. That would widen the scope, and it is a separate decision. Empty switches like the one in getElementInstance still compile and keep returning null. Since the expression's value is unchanged, no behaviour changes. A compile, plus the existing field get/set round-trip tests, should be enough to confirm that. I'll still grep for any leftover `((fieldId` switch selectors.